Duo commands start their device send and never look at the result. When a send fails, or the message cannot be encrypted, nobody sees the error, and the command's observable waits forever for a reply or disconnect. Send failures should end each command with that error.

Right now this factory-reset command connects its hot observable and then calls device.SendDuoEncryptedAsync(new FactoryReset()) without awaiting it or observing the returned task. Any exception from that task is lost. The only things that end the command are a disconnect, which completes it, and a disconnect error, which fails it. So a failed send leaves subscribers waiting for a disconnect that may never arrive. The WiFi commands already handle this with a private _sendFailed field and a FromAsync subscription. I want to move that pattern to a shared place, a SendFailed hook plus a Send helper on the base, probably. Every command then reports send errors the same way instead of each one copying the plumbing.

Inside Observable.Create I set SendFailed = obs.OnError and wrap the send in Send(...). Connect still runs first, so SendFailed is already assigned when a failure arrives. The same change goes into the other Duo commands, and the WiFi ones drop their private field. A test should make the send task fault and check that the factory-reset observable errors with that exception. A second test should check that a normal disconnect still completes it.